Exam 1 questions 14 through 18 have no automated checks, so a change to how they are graded can break silently. I want tests that build a correct answer for each question and confirm both criteria pass. Each test should then make one typical mistake and confirm that exactly the matching criterion fails. The mistakes are a coloured tab on the summary sheet, a slightly wrong footer margin, frozen panes instead of a split, a stray comment, and an extra conditional format rule. The exam is marked by these graders, so gaps here mean students could be scored wrongly.

The test class already follows a steady pattern up to question 13. Each test opens a `TaskRun` for the question and gets sheets by name through `Sheets`. It writes cells with `TaskRun.Fill` or through the Excel object model, calls `Grade`, and asserts a two-element Boolean array. Questions 14 to 18 need the same shape. For each I plan one fully correct state expecting `{True, True}`, then one targeted break that flips a single element. This shows both that the grader accepts a right answer and which criterion guards which requirement.

For Q1_14 the correct state is the rate-of-increase formulas on 年間 plus tab colours on 1Q to 4Q. I set both `ColorIndex` and `ThemeColor`, the latter from `xlThemeColorAccent2` upward. The grader probably compares theme colours, and setting the index first mirrors what a user might do. The B14 formula has no parentheses around the subtraction, yet the first check is still expected to pass. That check presumably looks only at the 1Q–2Q row, and I should confirm that in the grader rather than assume it. The break colours the 年間 tab itself, which should fail only the tab criterion.

Q1_15 depends on a picture with artistic effects, the glow-diffused effect and background removal. The Excel object model cannot easily produce these, so I inject a drawing part through the `TaskRun` constructor's dictionary of package parts. `TaskRun.Part` wraps the fragment. I still need to check that helper and that overload exist and produce a well-formed drawing part. The margins are given in points corresponding to 3.5, 3 and 2.5 cm. The break moves the footer margin from 70.865 to 70.87. This pins down that the margin comparison is tight enough to reject a near miss and loose enough to accept the exact point conversion. That tolerance is the edge case most likely to regress.

For Q1_16 the requirement is a window split, not frozen panes. I set `SplitRow` to 13 and scroll the first pane to row 24. The table is filled by cycling columns B to F across rows 2 to 31, with the specific interior colours, white bold text in the first column and bold in the last. That should satisfy the formatting criterion. Switching `FreezePanes` on afterwards must fail only the first criterion, which catches a grader that cannot tell a split from a freeze.

Q1_17 sums G7 from the four quarter sheets in scrambled order, so the check must not depend on operand order. Adding a comment to A1 on 1Q is expected to flip the first criterion. I should read the grader to confirm which requirement that comment violates.

Q1_18 adds a greater-than-15000 rule on I4:I213 and a text-contains "30" rule on C4:C213, each with its colours. It also adds an internal hyperlink from E1 to 商品一覧!A1. The break adds a stray expression rule on C214 just outside the range. This should fail the conditional-format criterion, so the grader must check that no rules fall beyond the intended ranges, not just that the right ones exist. Graders for these questions, along with any new `TaskRun` support, may need adding or adjusting elsewhere.